A new article produced by the article default-values service has no minimum order quantity object. Code that saves or edits a freshly created article, such as the catalog import, gets nothing there. A new article should carry an empty minimum order quantity, belonging to the client and marked as new, like its other parts.

The standard-values implementation builds a new, unsaved article today. It fills in the basic data, one variant, attributes, additional data, and empty lists for EANs, prices, conditions and assortments, and each part gets status Neu. ArtikelMindestBestellMenge is never set, so it probably stays null. Save paths or importers that expect every part of a new article to exist would then have to special-case it. The catalog takeover is being reworked alongside, and a complete skeleton keeps that flow uniform. The simplest fix is to initialise it here as an Ambm with ambm_mandant set from serverParameter.Mandant and Status Neu. Adding null checks at each consumer would be the other choice, and this way avoids them. I also update the summary comment.

One thing still needs a look: whether the save logic writes an empty Ambm as a row or skips it, because an unwanted empty record would be a regression. The import test that takes over the catalog article with its size range, EANs and prices should still pass. A small test could check that the defaults carry a minimum order quantity with the right client and status Neu.